The screen-scaling helpers in Common are cluttered with redundant casts, such as dividing a float by a float-cast literal or casting a value that is already a float. GetWorldPos also stores the ray's z origin in a variable named as if it were the y coordinate. This makes the math hard to read. Clean it up so that the computed values do not change.

In scaleGuiTexture the code divides Screen.width by (float)320 and Screen.height by (float)480. It then multiplies a float cast of each pixelInset field by the scale factor, although Rect fields are already floats. The aspect-ratio helper casts both operands of Screen.width / Screen.height and then casts the result again. Only one cast is needed: if one side of the division is a float, C# promotes the other side, so the division stays floating point. I keep the single cast on the numerator and drop the rest. The (int) truncations on the rect fields stay, because they change the result and this is a readability pass only. In GetWorldPos the local camY actually holds ray.origin.z, so I rename it camZ. Nothing reads the name outside that method, so the rename has no other effect.

The one thing to be careful about is not removing a cast that turns an int division into a float one. Screen.width / 320 with no float on either side would truncate. Every division must keep at least one float operand. I'm doing the same sweep in the other camera and orbit scripts. A test should check that scaleGuiTexture and the ratio code give the same values as before at non-320×480 resolutions.